The UI value converters use misleading local variable names: an icon path is called phythonpath, a colour read from the BlackFont setting is called notBlackColor, and a CompartmentType is called index. Readers are misled about what each value holds. Rename these locals to describe their contents, with no change in behaviour.

In this converter, Convert unboxes the value as EnumErrorCategory. For Error or Warning it picks a pack URI for an image and returns a BitmapImage built from it. Any other category returns null. The local that holds the URI is named phythonpath, which says nothing about an icon and suggests an unrelated language. I'm renaming it to iconPath. The branches, the URIs, the unboxing cast that throws on null or a wrong type, and the null return all stay exactly as they are.

The sibling converters get the same treatment so the set reads consistently: explval becomes contentType, bmInputType becomes frameType, EnumFreeBoardType and EnumShipType become camel-case freeboardType and shipType, and invertParam and fwd become buttonName and buttonValue. One ConvertBack also returns its object array directly instead of through a temporary. These are local renames only. No public member, XAML binding or resource key depends on them, so the existing converter tests should pass unchanged. A test should pin the icon URI returned for Error and Warning and the null returned for other categories.